Faceted breps built from a surface with holes come out wrong. Each hole is currently recorded as the inner loop of a separate face, but all holes belong to the one outer face. They should all be grouped under that face so the geometry is created correctly.

SetFacetedBrepInnerLoop walks each inner ring, maps its points to indices in combinedPoints, and then adds an entry to fBrepInnerLoop under a running counter key. Each entry holds an array containing one loop. The dictionary key is meant to be a face index, and there is only one outer face. So the second hole lands on face 1, the third on face 2, and so on. Those faces probably don't exist, or they are the wrong ones. Only the first hole is attached correctly.

The fix is to collect every ring's index array into one list and add it once under key 0, as a jagged array. I skip the add entirely when there are no inner loops, so a face without holes doesn't get an empty entry. That could matter if the consumer treats an empty loop set differently from no entry at all, so it still needs checking. Calling this twice on the same instance would throw on the duplicate key 0, so fBrepInnerLoop is probably expected to be fresh. A test should cover three cases: two holes giving a single key 0 holding two index arrays in ring order, no holes giving no entry, and one hole giving a key-0 array of length one.